ColorHelper.ConvertToRGB returns a plain CIMColor, even though its whole purpose is to produce an RGB color. Every caller has to cast the result before it can read red, green and blue. The method should return the RGB color type itself, so the conversion result is usable directly.

Right now ConvertToRGB serializes the color to XML and passes it, along with the color management arguments, to the color service's ConvertToRGB. It deserializes the reply and casts it with "as CIMColor". A null input returns null. The declared type hides what the service actually produces, so callers are probably writing their own "as CIMRGBColor" casts. I want the method to declare CIMRGBColor and cast the deserialized object to CIMRGBColor instead. That puts the knowledge in one place.

One edge case changes. If the service ever returns a color that isn't RGB, the method now yields null rather than that object. I think that is right for a method named ConvertToRGB. A test should check that an RGB input and a non-RGB input such as CMYK both come back as a CIMRGBColor, and that null still maps to null. Any callers that assign the result to a variable of another specific type will need a look.